GameData does not fit the rest of the game code. The in-app purchase list is loaded under one resource name but looked up under another, so the lookup probably finds nothing. Two enum references use members that the item enums probably don't define. The battle-disk equip loop runs one step past the real item slots. Callers want to call SuggestMission without passing the vehicle and melee-enemy flags. Other code needs a named index for the Enemy Within story chapter. GameData should build, load its data and behave correctly.

In initialisation, PTXmlResourceContainer.Load is called with "InappPurchases", but PTXmlResources.Instance.Find then asks for "InAppPurchases". That leaves m_FreebladeIAPs null, probably, and Initialise fails on it. The fix is to load the resource under the same spelling as the Find. I'll check that the data resource really has that name. The unlock array for item subtypes is sized with ItemSubType.NumOf. The item enum probably ends in Count instead, so I size it with ItemSubType.Count. FeatureAccess keeps NumOf.

The battle-disk loop goes from 1 up to and including (int)ItemSlot.NumOf, then casts each index to ItemSlot. Whatever enum member closes the list, including it hands a value that is not a real slot to the equip code. The loot code walks slots from Helm through Weapon_Melee, which suggests Weapon_Melee is the last real slot. So I bound the loop at Weapon_Melee, inclusive. The start index of 1 stays as it is. I still need to confirm that slot 0 is a placeholder and that Weapon_Melee really is last.

SuggestMission gets default values of false for includeVehicles and includeMeleeEnemies. Callers that pass all six arguments keep working, and newer callers can pass four. I also add a small chapter-index enum next to the other GameData enums, with ENEMY_WITHIN = 1. Its comment says the index is the chapter order in the XML, patrols left out, with 0 as the prologue. Tests should check three things: the IAP resource is found after initialisation, the battle-disk loop visits each real slot exactly once, and a four-argument SuggestMission call matches the six-argument call with false, false.